When a table cell is written back out as markup, any backtick in its align, valign, style or class values, or anywhere in its content, comes back as a double quote. That corrupts the text and can break the markup so it no longer parses. Saving a cell should keep every backtick exactly as it was, so that a saved cell reads back the same as the original.

The serializer builds the start tag with backticks as attribute quotes, for example align=`...` and class=`...`. It then appends content.InnerXml as it is. A later step turns every backtick into a double quote. A backtick that is part of the data gets swapped too. Text like say `hi` comes out with stray quotes. A nested attribute such as title="`x`" ends up with extra double quotes inside a double-quoted value, which is no longer well-formed. I could drop the backtick convention and write real double quotes, but that touches the final replacement step and every place that relies on it. It is smaller and local to replace each real backtick with the character reference &#96; before the swap. I apply this after escapeString on align, valign, style and class, and to the appended InnerXml. That reference parses back to a backtick in both attribute values and text. I still need to check whether escapeString already handles backticks in some way. Colspan is numeric, and when appendContent is false nothing is appended, so neither needs the change.

A test should load a td whose class, text and nested element attribute all contain backticks. It should serialize the cell, reparse the result, and assert that OuterXml matches the original.